The Ebx types hand-write their GetHashCode seed and multiplier as magic numbers, spelled differently from file to file: (int)2166136261, -2128831035, 16777619, 0x1000193. They should all use one shared seed and prime so the hashing is easy to read and stays consistent, while every hash value stays the same.

In this file, GetHashCode is one nested expression. It starts from unchecked((int)2166136261 * 16777619), then alternately multiplies by 16777619 and XORs in UserMaskRight, UserMaskLeft, Lambda, Right, WidthCombine, Left and UserMaskCombine. Other Ebx types write the same FNV-style fold with the seed as (int)2166136261, -2128831035 or 0x811C9DC5L, and the prime as 16777619 or 0x1000193. All of these are the same values spelled differently, which makes them hard to audit. I want one named int seed and one named int prime, used everywhere.

I keep the expression's shape and member order and swap only the literals, so the results do not change. The shared constants must be ints equal to -2128831035 and 16777619. Only the first multiply is inside unchecked here, and that has to stay, because a constant product that overflows would otherwise fail to compile. Whether the later multiplies wrap at run time probably depends on project settings, and that behaviour stays as it is today. The variant that folds in long via 0x811C9DC5L then casts to int gets only its prime replaced, and still needs a look. A test should pin exact hash values for fixed member values, taken before and after the change.